When a call to the server times out, the client reconnects, logs in again and silently sends the same update or SQL statement a second time. The server may already have applied the first one, so a timeout can write the same data twice. Timeouts on updates and statements should reconnect but not resend. They should report the inactivity message so the caller can decide what to do. A second problem is that each reconnect leaves the old channel open. Fetches and connection-loss retries should keep working as they do now.

At present `AS_ApplyUpdates` and `EjecutarSQL` both have a `catch (TimeoutException)` branch that calls `InicializaServer()` and then repeats the call on `com` with the same input. A connection loss is handled the same way, and the summaries describe both cases together. Treating a timeout like a connection loss is the mistake. A timeout tells me nothing about whether the server received and applied the delta or ran the statement. Replaying a write after it is therefore a guess that can duplicate data. A refused connection is different, because then the request probably never arrived. So I keep the connection-loss retry and change only the timeout branches.

I still call `InicializaServer()` in the timeout branch so the next call finds a working, logged-in channel. After that I throw a `COMException` carrying the exception type name and the existing `Message` text, which is the inactivity message the callers already know. I use a `COMException` because the surrounding branches already report their errors in that form. A separate "unknown outcome" path would push more change onto the callers. Both summaries need rewording so they no longer promise a retry on timeout. Reads such as `AS_GetRecords` have no side effects, so they keep their retry. I leave them alone.

Reconnecting more often exposes the second problem. The method that stores `g_valueB` and builds `com` from a new `ServiceWrapper` replaces the current channel without closing the old one. I abort the previous channel, cast to `IClientChannel`, before creating the new one. I use `Abort` rather than `Close` because the old channel is probably faulted after a timeout, and `Close` can throw on a faulted channel. `com` can be null on the first initialization, so the abort needs a null guard.

The test should restart the server, because on Mono the first call after a restart shows up as a timeout. It should then check that `AS_ApplyUpdates` throws a `COMException` whose message contains "El tiempo de inactividad". A following `AS_GetRecords` should then reach the server and fail with "Proveedor desconocido: dspA", which shows the channel was rebuilt. After another restart, `EjecutarSQL` should throw the inactivity error, and the next call should return 0. A third restart should show that a fetch is still retried on the new channel after the login is replayed.